The empty handler attached to the DestroyOptionsPresent and SetOptionsIfPossible delegates has a cryptic name, DOP, that says nothing about what it does. Rename it so anyone reading the setup code sees at once that it is an intentional no-op.

Right now, while the instance is set up, a method called DOP is attached to both static delegates, DestroyOptionsPresent and SetOptionsIfPossible. That way they can be invoked without a null check even when no option set is listening, and the comment just above says so. The method body is empty. Its name is unclear and reads like an abbreviation tied to DestroyOptionsPresent, even though it is also used for SetOptions. That is misleading: it looks like it belongs to one delegate or does some work.

I'll rename it DoNothing. The name describes what it is and is neutral between the two delegate types. Its signature stays parameterless and void, so it still fits both DestroyOptions and SetOptions. It is private, so the only references should be the two subscriptions here, and a quick search should confirm nothing else points to DOP. Behaviour does not change. Invoking either delegate before any listener attaches should still be harmless.